The interop wrappers in FM.UI, such as the PlayerFormMatchRatingsStatsReference methods GetProperties, GetPropertiesInternal and the constructor, each store the result of il2cpp_runtime_invoke in a local named intPtr2 that is never read. These void-returning methods have no use for that value. Across many generated-style files, these dead locals cause unused-variable warnings that bury real warnings, and they mislead readers into thinking the return value matters. I want every such wrapper to call the native method without keeping an unused result, with behavior and exception handling unchanged.

Each wrapper builds an argument array and calls IL2CPP.il2cpp_runtime_invoke. For GetProperties it resolves the virtual method through il2cpp_object_get_virtual_method on this. GetPropertiesInternal, being static, passes a zero instance pointer. The constructor passes a null argument pointer. The native exception comes back through the out parameter intPtr, and Il2CppException.RaiseExceptionIfNecessary checks it. The return value of the invoke goes into intPtr2 and nothing reads it afterward. The managed signatures are void, so there is nothing to return.

The fix is to turn each assignment into a plain call statement. Discarding with "_ =" would also silence the warning, but it adds noise for no gain. A bare call states the intent directly. I keep the call itself because it has the side effect that matters, which is running the native method. I don't touch the argument marshalling, the out parameter or the exception check. The name intPtr stays as the exception slot, so RaiseExceptionIfNecessary still reads the same variable.

One edge case is that some files name things differently. In some, the exception local is called value and the dead result is named intPtr. In others, the constructor's null argument pointer already uses the name intPtr2 and the dead result is intPtr3. I have to remove the result local by its role and not by its name. Otherwise I could delete a variable that is still used, such as the argument pointer. The same pattern recurs in the sibling wrappers, including PlayerFormMatchRowReference, PlayerNumberReference and PlayerPastMatchReference, and probably others, so I should sweep all of them and not only this file.

No behavior changes, so the real check is that the project compiles and these unused-local warnings are gone. A test that builds these objects and calls GetProperties or GetPropertiesInternal should still fill the list. It should also still surface native exceptions through RaiseExceptionIfNecessary.